Two calculations in the asset depreciation library give wrong results. The IAB reduction total sometimes comes out as a replaced value instead of a proper sum of the deductions. When several disposals are processed in one run, bookings collected for an earlier disposal are saved again for each later one. Both totals should count each item exactly once, so that bookings and reduction amounts stay correct.

In the reduction method, the loop adds each `a.AHKAbzugsbetrag` to `ret`. Inside the same loop it also tests whether `zr.Beginn` lies outside `wgchild.Anschaffungszeitraum`. That test reads only `wgchild` and `zr`, never the loop item, so once it holds (with the manual amount zero or below `IabHinzurechnungsbetrag`) it overwrites `ret` on every pass. The next item then adds on top of the overwritten value, but the same pass overwrites it again, so the loop ends with the add-back amount. If there are no items, the check never runs. I move the check out of the loop so it runs once after the sum is built. When it holds, `ret` is the add-back amount. Otherwise the plain sum stands, and the check now also runs for an empty list. A test should cover several reductions, both outside and inside the acquisition period, and the empty case.

In the disposal loop, `lstZuLoeschendeAfaBuchungenBilanz` is appended to `lstGespeicherteBuchungen` on every pass but is never emptied. Earlier bookings therefore repeat. I clear it right after the `AddRange`. Where else the list gets filled or read still needs a look, in case something expects it to grow across passes. A test with two disposals should check that each booking appears once.